Named C/C++ unions are currently converted into C# structs. Their members then stop sharing storage and sit in a separate nested type. Named unions should be flattened the same way anonymous ones already are: header and braces commented out, members placed in the enclosing type.

Right now ConvertUnion finds the word "union" and reads the identifier after it with Identifiers.ReadIdentifier. If there is a name, it rewrites "union" to "struct" and returns. Only anonymous unions reach the code that locates the closing brace with FindBlockEnd and comments out the braces. A named union therefore becomes a distinct struct type. That changes the layout, because the members are no longer overlapping alternatives, and it adds a nested type that callers then have to reach through. I want one consistent rule: a union never opens a type block. I'll drop the named branch so every union goes down the brace-commenting path, and I'll reword the doc comment to match.

One thing still needs a check. The header line of a named union also carries the name. I need to confirm the later code comments out the whole header, not just the keyword, so the name doesn't leave a stray identifier behind. The same goes for a trailing declarator such as "} u;" after the closing brace. Whatever tracks type nesting elsewhere may also have been counting on a struct block opening here. Tests should cover a named union, an anonymous union, and a union whose closing line declares a field, and check that the members come out as plain members of the enclosing type.